The Index Report shows each deed under its grantees, with the grantor and the legal description, but it never shows the consideration or mortgage amount. Staff reviewing the report need that dollar figure next to each document, printed as currency, e.g. $150,000.00.

This DAL projection already fills separate Consideration and MortgageAmount fields. Each is formatted with FormatCurrency when HasValue is true and is an empty string otherwise. The report layout probably needs one combined value to bind, so I'll add a ConsiderationMortgage property. It takes the raw nullable Consideration and MortgageAmount and passes them to BrateNo.Common.Core.FormatHelpers.FormatConsiderationMortgageString. I'm choosing a shared helper over stitching the two already-formatted strings together inline. That keeps the formatting rules in one place, including what to show when one value, both, or neither is present, so other reports can reuse them. The property still has to be declared on the row class, and the Index Report layout needs a field bound to it. I should check both.

The test should give one deed a Consideration of 150000 and another NULL. The first deed appears under each of its two grantees, so "$150,000.00" should show up exactly twice in the preview. The NULL document must not produce a stray amount, and it also falls outside the date range.